When paying with Vipps, a backend failure leaves the payment page stuck. If no Vipps order can be created (for example because the session was cancelled elsewhere), the user sees nothing and the busy state stays on. If the backend can't be reached when the app returns from Vipps, the error is rethrown and can crash the app. The user should see a clear error message, and the page should stay usable.

Today the Vipps path in the view model only deals with the success branches. When the order request comes back without what it needs, nothing happens. LocalIsBusy stays true, no popup appears, and Vipps is never opened. A similar gap exists in the new-card branch when the response is not usable. When the app resumes, SuccessfulPayment runs ReturnPaymentSuccessStatus inside Task.Run. Its catch block sets TransactionFailed and the error popup, but then does `throw ex`. That throw leaves the task faulted or tears the process down, and it also touches view-model state off the main thread. I plan to fill the empty else branches: Vipps gets an error popup with VippsError and clears the busy flag, and the card path gets PaymentFailedHandler. The rethrow becomes Helper.GlobalErrorTrashing(ex). SuccessfulPayment moves to Device.BeginInvokeOnMainThread. That fits because a paid charging reservation ends by opening the charging status page, which is UI work anyway.

The test should cover both failures in one flow. First, with the guest session cancelled, paying must show VippsError, leave LocalIsBusy false, and open nothing in the launcher. Second, once Vipps has opened, I stop the server and send a resume. The popup must then show TransactionFailed. Then I run the host loop for a moment to make sure no exception escapes afterward.